The saved "lastTime" value in the achievement and daily-task controllers is written and read with the globalization namespace spelled out in full on every call. This makes those already long date lines hard to scan and review. The call sites should read cleanly, and saving and loading the timestamp must behave exactly as it does today.

In AchievementController, the streak check reads "lastTime" from PlayerPrefs. If nothing is stored, it falls back to ten days ago. It parses the value with Convert.ToDateTime under the invariant culture, and finishing an achievement writes DateTime.Now back with the same culture. TaskController shares the same key. Its fallback is one day ago, it compares only dates, and it also saves with the invariant culture. Every one of these calls spells out System.Globalization.CultureInfo.InvariantCulture, which adds noise to lines where the fallback interval is the part that matters. I will add a using for System.Globalization at the top of both files and shorten the references to CultureInfo.InvariantCulture.

I could instead move reading and writing into a shared helper, since both controllers use the same key. That would change structure and bring in a new dependency between the two controllers. I only want readability, so I leave it out. The important thing is that the culture stays identical on both the read side and the write side. If it changed, timestamps saved on devices with other locales could fail to parse. I still need to check that the new using causes no name clash with the UnityEngine, UnityEngine.UI or I2.Loc imports. A test should check that a value written by either controller round-trips to the same DateTime. It should also check that an existing saved string still parses, and that both fallbacks are unchanged: ten days for the streak reset and one day for the task reset.